The tool windows need to read the package's option pages, for example the preferences pages, but the package only lets its own code fetch a dialog page. Tool window code should be able to ask the package for the options page of a given type. While in this file, the using list should also shed namespaces it no longer needs.

The package class inherits GetDialogPage from the Visual Studio base package, where it is protected. Code inside the package can call it, but a tool window holding a reference to the package cannot. The simplest way to open it up is a public method with the same name and signature, marked new, that just forwards to base.GetDialogPage. This keeps the base's page caching and creation, so a tool window gets the same page instance the package uses. I prefer this over having each tool window build its own page or find it some other way, because that could leave two copies of the settings. Since this hides the base member rather than overriding it, callers must hold the reference as the concrete package type. A typed reference to the base package still only reaches the protected method.

Several using directives refer to namespaces this file no longer uses: VsUtility, V3s, Dialogs, the Hdl analysis namespaces, Navigation and Utilities. They can go, but I still need to build and check that nothing here relied on them, and that V3sCore resolves through the namespaces that remain. A test should check that a tool window asking for a preferences page type gets back the same instance that the package's own call returns.